The log window keeps listening to the program-wide log after it is closed. Later log records, including those from scanner threads, still reach a disposed form, which can leak the form or cause errors. Its keyboard shortcuts should also work while a child control has focus.

The form subscribes Debugger_Logged to m_Debugger.Logged, and nothing in Dispose removes that handler. The Debugger lives for the whole program. Its event keeps the closed form reachable and keeps calling into it. Logged is raised outside the debugger's lock on whichever thread logs, so the handler probably marshals to the UI thread. On a disposed form that fails. The fix is to unsubscribe in Dispose when disposing is true, next to the components cleanup. That is the one teardown point every close path goes through. FormClosed would miss forms that are disposed without being shown.

A record can still arrive on another thread just as the handler is removed. I still need to check that Debugger_Logged tolerates a disposed form, for example by checking IsDisposed before invoking. I am also setting KeyPreview to true so the form's key handling sees keystrokes before the focused child control does. A test should close and dispose the form, then call Log, and confirm that nothing throws and the handler does not run.